Under Mono, the camera image connection breaks once the app has received MQTT messages. When the phone is not in LAN mode, the image socket gets no host or port from the app settings, so it cannot connect. The image socket should always find its configured address.

Right now CameraSocket looks up ConfigurationManager.AppSettings["imageHost"] and ["imagePort"] each time its loop opens a new TcpClient. It uses imageHost only when DevControl.lanIp is null. Under Mono, the first HttpUtility call, which comes when the first MQTT message is parsed, sets up System.Web's configuration. After that, AppSettings reads come back empty. So the fallback host is null and int.Parse on the port fails, and any reconnect that happens after messages arrive goes wrong.

I want to read both values once, before any MQTT traffic, and keep them in static fields. A static constructor does this. It runs before the first CameraSocket is created, and that comes before messages flow. Because it is static, every instance shares the values. Reading them inside the instance constructor would also work, but the order of startup is less clear there. The lanIp preference stays as it is. The test harness needs the same fix, so it reads imageHost once up front. A test should drive the real MainForm with ONLINE status messages over MQTT and check that the image socket still connects.